The parser and the other compiler code declare locals at the top of each method, initialised to null or left unassigned, and only fill them in further down. One method also stores a regex result in a temporary just to return it. This makes the code harder to read. The aim is a tidy-up that changes no behaviour.

In Parse, commandArray is declared as null at the top but is only used inside the block that splits CurrentCommand on commas and reads the state, input, next-state and action fields. The regex check puts Match(...).Success into res and then returns res, which adds nothing. Compile and CompileScript in the other files have the same early-declaration style, and the switch cases there carry numeric comments next to '>' and '<'. I'll declare each variable where it is first assigned, return the match result directly, and drop those comments, since the character literals already say what they mean.

This is purely a readability change. The split separators, the unanchored pattern and the abort-on-first-bad-line behaviour all stay as they are, even though the comments point out their quirks; fixing those would be a separate change. Nothing reads these variables outside the scopes I'm narrowing them to, so the code should compile the same way. The existing tests should pass unchanged. A useful check is that a well-formed rule like "S,1,q1,>" still parses into the same four fields.